The generated early-bound class for ts_riskcriteriaresponse, which lives in DRASALOR.Plugins.Generated, types its related-entity properties against classes in its own namespace: BusinessUnit, SystemUser, Team, SyncError, ts_operationriskassessment, ts_riskcriteria and ts_riskcriteriaoption. Those related records should resolve to the shared entity classes that the rest of the solution uses. That way the class fits with the other generated contexts, and a related record can be passed between this class and shared code without conversion. Relationship names, lookup attributes and runtime behaviour should not change.

Today every N:1 and 1:N navigation property on the risk criteria response class is written against a DRASALOR.Plugins.Generated type. This covers the owning business unit, the four created/modified user lookups, the owning team and owning user, the sync error collection, the parent operation risk assessment, the risk criteria and the risk criteria option. Each getter calls GetRelatedEntity or GetRelatedEntities with that local type and the relationship schema name, and each setter calls SetRelatedEntity or SetRelatedEntities the same way. As the comments say, the getters only yield something when the relationship was loaded with the record, and the business unit setter links for the next save without touching owningbusinessunit.

The trouble is where those types are expected to live. Sibling generated classes are being moved in the same way. The ts_operationriskassessment class sits in DG.Xrm, and its user and business unit navigations are moving to DG.XrmContext. The operation class in DG.Tools.XrmContext is also retargeting BusinessUnit and SystemUser to DG.XrmContext, and Invoice is dropping DRASALOR.Plugins types for DG.XrmContext ones. If this class alone keeps pointing at its own namespace, a SystemUser read here is probably a different CLR type from the one shared code handles, and that mismatch is what I want gone.

I will not add aliases or copy the shared classes into DRASALOR.Plugins.Generated. Instead I will name each target by its fully qualified shared type, as the generator already does elsewhere. BusinessUnit, SystemUser, SyncError, ts_riskcriteria and ts_riskcriteriaoption go to DG.XrmContext. ts_operationriskassessment goes to DG.Xrm, where that class is declared. Team goes to DG.Tsis.XrmContext. That last one is unclear to me, and I still need to confirm that a Team class really exists in that namespace, because the other files point nothing there. The class's own namespace stays DRASALOR.Plugins.Generated. The RelationshipSchemaName and AttributeLogicalName attributes, the schema-name strings, the null role argument and the explanatory comments all stay as they are.

The generic argument and the declared property type have to agree, or the getter will not compile. For the createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, owninguser and risk criteria option properties I update both together. For the business unit, team, sync errors, operation risk assessment and risk criteria properties, the declarations sit just above where I am editing. I have to make sure each declared type, and IEnumerable's element type for SyncErrors, moves to the same shared class, or the getter will not compile and the setter's value will not match. Local uses of the old DRASALOR.Plugins.Generated related types also need a look, probably in plugin code that casts or assigns these properties.

There are edge cases too. The getters still return null or an empty sequence when the relationship was not loaded, so callers that null-check are unaffected. Any code that created a DRASALOR.Plugins.Generated.SystemUser to assign through a setter will now fail to compile rather than misbehave, which is the point at which to fix it. If a DRASALOR.Plugins.Generated.Team or BusinessUnit is no longer referenced anywhere, it may be removable later, but I leave that alone here.

A test should build the project and then load a risk criteria response together with its createdby and riskcriteria relationships, for example through a join. It should assert that the properties return instances of the DG.XrmContext types. It should also confirm that the operation risk assessment navigation yields a DG.Xrm.ts_operationriskassessment. A second case should confirm that an unloaded relationship still reads null even when the lookup id is set, and that assigning a related entity does not alter OwningBusinessUnit.